AllowRenegotiationCallApp fails while its call factory is still starting. Its per-frame check of the audio/video toggles reads mConfig before CreateMediaConfig has set it, so errors are logged. The app should wait quietly until the factory is ready, and a test should cover this.

In AllowRenegotiationCallApp, the per-frame code compares the current Audio/Video toggles against mConfig to decide whether to update the config and renegotiate. mConfig is only assigned in CreateMediaConfig. If the call factory is not ready yet, that has not run, so the comparison dereferences a null mConfig and throws every frame. The existing comment even says the dereference fails until then. The fix is an early return when mConfig is null. Before the config exists there is nothing to compare, and nothing to renegotiate. Building a default config here instead would get ahead of the app's own setup order.

To test this in CallTests, I'll subclass AllowRenegotiationCallApp and override OnCallFactoryReady with an empty body, so the app stays in the waiting state. Then I create it, run FrameLoop for a couple of frames, and assert that mErrors stays empty. That pins the case where the update path runs before any media config exists.